Opening a song config that lacks any of the preset sections (colour sets, EQ settings, loops or karaoke mixers) goes wrong today. Loading stops at the first missing section, so the steps after it never run. A minimal config that names only a version and a song file does not end up with that song loaded. Such a file should load: each missing section should count as "nothing to load", and the rest of the config, including the song, should apply as usual. The places that load only EQ settings or only mixers from a config should be just as forgiving.

In OpenXML, each preset section is fetched with SelectSingleNode on paths under //RenegadeBRIDAVAN: ColorSets, EQSettings, Loops and KaraokeMixers. The result goes straight to bridavanProcessColorNode, bridavanProcessEqNode, bridavanProcessLoopNode or bridavanProcessMixerNode. When the element is absent, SelectSingleNode returns null and the helper reads node.Name from it, which throws. The existing comment says OpenXML does not catch that exception, so every later step is skipped. The EQ-only and mixer-only loading paths further down make the same call with no check. The EQ one even carries a comment saying it throws when EQSettings is missing.

I could make each helper accept null, or wrap the calls in a try/catch. A catch would hide real failures inside a section that is present, and would still leave it unclear what state the lists end up in. Putting the null check inside the helpers changes their contract, and they may have other callers I still need to look at. The narrowest fix is to guard each call site: process the section only when its node is non-null, and skip it otherwise. I will apply this to all six call sites, in OpenXML and in the two smaller loaders. The stale comments describing the throw need updating too.

In OpenXML, the Items.Clear() call on each list stays before the check. A missing section therefore leaves that list empty, which fits the intent that a loaded config replaces what was there rather than adding to it. A section element that is present but has no children still goes to its helper. That case is unchanged, and the helpers probably handle it already. Nothing else in OpenXML should need to change, but the code that runs after these regions, such as Show EQ, will now run where before it was skipped.

The test should write a config with only a Version element (Major 4) and a SongFile, call OpenXML on it, and check that _streamFX holds the intended song. Comparing the channel length in seconds against the known song length is a good check. It fails today, because the throw at the colour-set section stops loading before the song is ever reached.